On the main menu, each stable shows its horse's name in an editable field, but typing a new name there does nothing to the horse. The name reverts, the screenshot folder is not moved, and nothing is saved. Finishing an edit in a stable's name field should rename that stable's horse and persist the change, so the new name still shows after a restart.

Today the mediator wires only door clicks, stable creation, result submission and menu reload between the view and its signals. A stable's name input field has no listener at all, so ending an edit never reaches the horse. Horse ids repeat across horses of one configuration, so the door id cannot tell which horse was edited. The stable's position in the list can, because it matches the horse's place in the saved list. The view can capture that index when it builds each stable and raise an event carrying the index and the typed text. In the mediator I subscribe to that event and dispatch the new signal, and I let the signal drive the view's rename method. I could call the view directly, but going through a signal keeps other listeners free to react, and I still need to bind it as a singleton in the main menu context. Both subscriptions must be undone in Remove, like the existing ones.

For edge cases: the horse ignores empty or unchanged names, so the view should redisplay whatever name the horse ends up with rather than the typed text. The test should check that an empty edit keeps the old text. It should check that a new name on the second stable moves that horse's screenshot folder, and that after a restart the stables show the saved names.